The project edit dialog has three problems. A team name that contains markup characters shows up garbled in the team list. A project description with backslashes or other special characters reaches the rich-text editor altered, or breaks the editor's script, so text like a network path `\\web\new` does not come back as it was saved. And a user at the "User" level can still save changes to a project he does not own, even though the page only enables Save for the owner.

Names and descriptions should display exactly as entered. Saves should be accepted only from people the page means to allow.

The page builds its team list by joining `dr["Name"]` straight into table HTML. A name holding `<` or `&` therefore becomes markup instead of text, so I will HTML-encode it. The description goes into `litRTB` as a JavaScript string literal passed to `editor1.create`. Today it only strips carriage returns and newlines and swaps `strQuote` for a single quote. Backslashes pass through unchanged, so `\n` in a stored path turns into a newline when the browser reads the literal. I will keep the existing replacements and wrap the result in `HttpUtility.JavaScriptStringEncode`, which escapes backslashes and other characters that matter inside the literal. The task dialog builds its description the same way and needs the same fix.

The save handler already checks `PMUserLevel` and returns early for "Read Only". For a plain "User" it goes ahead and writes, even though the page only enables Save for the project's owner. Disabling a button in the browser does not stop a post. I will keep the level in `_usertype`. After the user's name and email are read, and only when the level is "User", I will look up `Owner` in `pm_project` by `ProjectID` and return early unless it matches `_username`. I will use a parameterized query, as the rest of the handler does. Other levels take the same path as today. A project with no matching row fails the check.

The comparison assumes `_username` holds the same full-name form that `Owner` stores, which I should confirm. Tests should cover three things. A description like `the site at \\web\new` must come back from the edit dialog with its backslashes doubled inside `editor1.create("...")`. A User who does not own the project must leave its category unchanged after Save. Once `Owner` is set to that user's name, his save must go through.